The Start Tasks step handles its wait action backwards. A token set to Block moves on at once, while a Continue token is held until the task sequence finishes. Block should hold the token until the sequence is done, and Continue should let it go straight away.

Two places handle the token, and they are paired the wrong way round. In the step, after `StartTasks(waitAction)`, `PrimaryExit.Execute` runs only when `waitAction` is Block. When the sequence finishes, this file runs `Token().traceInfo.PrimaryExit.Execute` only when `tokenWaitAction` is Continue. The comments describe the same inverted split. The effect is that a Block token leaves right away and a Continue token waits for the whole sequence. Any fix has to swap both places together. If only one is flipped, a token either exits twice or never exits.

In the step, I negate the condition so that every wait action other than Block exits immediately. In the sequence-finished path, I release only Block tokens. I also correct both comments. The null checks on `Token()` and `traceInfo` stay as they are. I still need to check how None tokens reach the step, because the step's new branch would exit them too. Tests should pin down two things. A Block token must exit only after the trace message for the finished sequence. A Continue token must exit once, immediately, and never again at finish.